The paint routine that draws a parcel symbol in the grid column keeps the current Collo in a local variable named `col`. That name reads like "column", which is confusing in a grid-column class, and it doesn't match the Italian domain term the rest of the code uses. I'd like the local renamed so it clearly names the parcel being drawn. This is readability only. The painted result must stay exactly the same, including the status, the supernumerary flag and the damaged flag.

Right now the paint method shrinks the cell bounds with Inflate(-2, -2). It then reads the row's Collo through PropertyDescriptor.GetValue(source.List[rowNum]) and stores it in a local called `col`. A fresh ColloSymbol is created inside a using block and configured from that local. StatusID is set from ColloStatusCurrent, or "MAN" when that is null. When LoadingScan is true, "LORRILIA" anywhere in ColloStatusList overrides the status. Supernumerous is reset to false and then turned on if "SPN" is in the list. Damaged is copied from the parcel, and the symbol is drawn with DrawControl. The only problem is the name. In a DataGrid column class `col` naturally reads as a column, so a reader has to stop and check what it refers to.

I'm renaming the local to `collo`, which matches its type and the domain vocabulary. I'm not picking something like `parcel`, so the name stays consistent with Collo, ColloSymbol and ColloStatusList. Every use has to change together: the assignment from GetValue, both reads of ColloStatusCurrent, the null checks and Exists calls on ColloStatusList in the LoadingScan branch and in the SPN branch, and the Damaged read. The variable is local to this method, so nothing outside needs to change. I should still confirm that `collo` doesn't collide with another identifier in that scope.

Behaviour doesn't change. A test, or a before-and-after rendering check, should show that statuses, the LORRILIA override during loading scans, the SPN flag and the damaged marker come out the same as before, including the "MAN" fallback when the current status is null.